When I switch to another library item, the previous item's cue list and summary stay on screen until the new cues load. Clicking an old cue in that window seeks the newly selected file. Separately, if loading cues fails once, they never retry for that item and query. Both should be fixed so the detail pane stays trustworthy.

Right now, ShowDetail resets the transcript list, the no-transcript notice and the info, and it clears shownQuery when the selected entry changes. It does not touch CueList or CueSummary. The cue load runs asynchronously, so until it finishes, the old item's cues are still clickable, and a click jumps within the new file. I want to empty CueList.ItemsSource and collapse CueSummary in the same branch, so the pane shows nothing stale while the load runs.

The catch in the cue loader only logs. By then shownQuery already records the query as loaded, and because the reload happens only when the query changes, a failure sticks. On error I reset shownQuery to null. I do this only when Query and shownId still match this load's query and entry, so a late failure cannot wipe the state of a newer selection or query. A test should cover both cases: after a switch, the cue list is empty before the load completes, and after a failed load, calling ShowDetail again retries it.